Forms that load search settings and grid column layouts no longer build against the current data layer. Parametro.PesquisaInstanea is now text, and FormataGradeDAO.TodosRegistros no longer returns the list type these forms expect. The forms need to compile again and keep formatting their grids as before.

This form reads parametro.PesquisaInstanea into an int and assigns formataGradeDAO.TodosRegistros(operacao) straight to an ArrayList. Both lines now fail to compile. The setting has become a string, and TodosRegistros probably returns a typed collection of POJOS.FormataGrade rather than an ArrayList. I'll declare pesquisaInstanea as string. Later uses of it in this method still need a look, since any numeric comparison there must become a string comparison. The same changes are needed in the sibling forms that use FormataGradeDAO, while forms using PlanoContaDAO, ProdutoDAO and similar classes need their results copied into a list or their loop variables retyped.

For the grid columns I'll copy the result into a List<POJOS.FormataGrade> and wrap that in an ArrayList. This keeps arrayColunasGrid's type and the foreach over FormataGrade unchanged, so the rest of the method stays as it is. Retyping the variable would be cleaner but touches more code. If TodosRegistros can return null, the List constructor throws instead of the loop, so that case still needs checking. A test should confirm that the columns appear in the same order and with the same formatting.